Twitch chat does not yet drive the level's audience vote. The chat client only connects when someone fills in a server by hand. Chat messages only reach the log, so viewers typing a vote command change nothing. The client can also stall the game on a half-received line, and it does not notice when the server closes the connection.

With Twitch enabled in the options, the game should connect to Twitch chat by default. The TWITCH_CHAT_SERVER environment variable ("host:port") should allow pointing it at another chat server, such as a local one for testing. Each viewer's chat message should reach the vote, and a dropped connection should end the session cleanly.

Right now `TwitchIRC` starts with an empty `server`, and `Init` returns early when it is empty, so nothing connects unless the scene object is configured. Once connected, `Update` loops while `_client.Available > 0` and calls `_reader.ReadLine()` on a `StreamReader` over the network stream. PING gets a PONG. Any line containing "PRIVMSG" is only passed to `Debug.Log`. `IsConnected` relies on `_client.Connected`, which only reflects the last socket operation, so a server that hangs up can go unnoticed.

Reading is the main problem. `ReadLine` blocks until it sees a newline, so if only part of a line has arrived, the main thread waits inside a frame. There is a second issue: the reader pulls more from the socket than one line. After that, `Available` can be zero while complete lines sit in the reader's buffer, and they wait until more bytes come in. I want to drain exactly what is available into a string buffer, decode it as UTF-8, and then split off every complete line ending in '\n', trimming a trailing '\r'. Whatever is left stays in `_received` for the next frame. That never blocks, and it handles lines split across reads. `Disconnect` has to clear `_received` so a later session does not start with stale text.

For disconnection, I check `_client.Client.Poll(0, SelectMode.SelectRead)` together with `Available == 0`. A readable socket with nothing to read means the peer closed it. In that case I log and call `Disconnect`, which already closes and nulls `_client`. `IsConnected` can then simply be `_client != null`, because any detected close goes through `Disconnect`.

Message parsing should be stricter than `Contains("PRIVMSG")`. A viewer message looks like ":nick!user@host PRIVMSG #channel :text". I look for " PRIVMSG " and then " :" after it, require a leading ':', take the nick between ':' and '!', and take the text after " :". That text goes to `TwitchInteractionController.Instance.Vote(nick, text)`, which counts "!1".."!3" while a vote is open. I keep the filtering of commands in the controller, not here. PING keeps its PONG reply and then moves on to the next line, so it is never treated as chat.

For the server, the default becomes Twitch's chat host on port 6667, and the empty-server guard goes away. When TWITCH_CHAT_SERVER is set, `Init` splits it at ':' into host and port and uses those instead. The test harness and the command-line player can then point the client at a local chat server on loopback without touching the scene. The interaction controller now calls `twitchIRC.IsConnected` without a null check and watches it every frame to switch the panel to its disconnected state. I should confirm that `GameController` always has a `twitchIRC` object.

Tests should run against the local chat server through the environment variable. They should show that a viewer writing "!2" moves the vote to the second event, and that a later message from the same viewer replaces their earlier vote. They should also show that PING lines are answered and not counted, that a line arriving in two pieces is handled once it completes, and that the server closing the connection drops `IsConnected` so the panel shows the disconnected state.